When the bolt list is built for this joint, the beam-side top and bottom bolt groups are counted twice exactly when the joint is welded at one side. That is the case where they should appear once. Joints bolted on both sides get them only once. The bolt counts in reports and material lists need to match the real connection: one group per side when welded at one side, two when bolted on both sides.

Right now, for the top location I add Boletero once, and then add it again if WeldedAtOneSide is true. Boletero2 at the bottom location works the same way. That inverts the intent. A joint welded on one side has bolts on only one side, so it should contribute the group once. A joint bolted on both sides needs the second copy. The condition is simply negated, and the cleanest fix is to negate it in both places. That leaves the unconditional add and the location descriptors exactly as they are, rather than restructuring around a bolt multiplier.

Both the top and bottom blocks must change together, or the totals stay inconsistent. I should probably check whether any other code compensates for the old doubling, such as a quantity divided by two somewhere downstream. A test should build the list with WeldedAtOneSide true and false and assert that each of the top and bottom groups appears once and twice respectively.